The appearance settings that describe a button's secondary image use names that don't say what they hold. The loaded secondary picture is called HighlightImage. Its resized working copy is called DisabledImage. The two scale percentages are called Width and Height, and the brightness value is called OverlayAlpha. Anyone reading the style-sheet copy code, the image loading code or the save code can easily think these belong to hover or disabled states, or to the button's overall size. The settings should be renamed so each says it belongs to the secondary image. Behaviour, defaults and saved files must stay exactly the same.

In the style-sheet apply routine, for each of the Normal, Hover, Pressed and Disabled appearances, the code copies the secondary gradient direction, image file and wrap mode from source to target. It then copies five more values. HighlightImage and DisabledImage are cloned as Bitmaps when they are non-null and set to null otherwise. Width, Height and OverlayAlpha are copied as plain ints. Read alongside the secondary-image lines just above them, these five are obviously part of the same group, but their names hide that.

The names are the problem, not the logic. In DocumentModel, HighlightImage is the picture loaded from the secondary image file, either from an icon or from a bitmap file. DisabledImage is the copy rebuilt from it: it is resized by the Width and Height percentages when either is not 100, and otherwise it is a straight copy. So "Disabled" has nothing to do with the disabled state, and Width and Height are scale percentages, not pixel sizes. I'm renaming them to SecondaryImage, AdjustedSecondaryImage, SecondaryImageScaleX, SecondaryImageScaleY and SecondaryImageBrightness. That matches the existing SecondaryImageFile / SecondaryWrapMode style and the AdjustedBackgroundImage / AdjustedButtonImage pattern already used elsewhere.

I could keep the old accessors as thin wrappers, or only add comments. I'd rather not. Wrappers would leave two names for one field, and the old names would keep turning up in new code. SaveTests also walks the getters by reflection and checks them against an Unsaved name list, so duplicate getters would probably confuse that check. A straight rename through Appearance's fields, accessors, ResetToDefaults and Serialize is cleaner. Each call site gets the matching new name, and no call site changes meaning.

In this routine, the four state blocks have to change in lockstep, and each keeps its null check before Clone so a missing image still copies as null. Nothing about the order or the conditions should move. In Appearance, ResetToDefaults has to keep setting the image pair to null, both scales to 100 and brightness to 0. The field initializers for the scales stay at 100. The Serialize summary and the EncodeBitmap comment need the new names: the resized copy is still never written, and the loaded secondary image still is. The storage keys are passed to ResourceStrings.pk as numbers, and I intend to leave those numbers alone so existing files still load. I still need to look at the Deserialize side to confirm it reads the same keys into the renamed setters.

DocumentModel's loader and its resize step need the renames on every path: the empty filename, the icon and bitmap branches, the missing-file branch and the catch block all set the secondary image to null or to a new bitmap. The Dispose of the old adjusted copy before it is rebuilt must remain. Any other callers, such as the paint code that draws the adjusted secondary image and the UI that edits the scales and brightness, probably use these accessors too. I need to search the whole project so nothing still calls the old names.

For tests, MainWindowTests should assert that the loaded secondary image is 16 by 12, as the old highlight-image assertion did. SaveTests' Unsaved list must name AdjustedSecondaryImage instead of DisabledImage, so the round-trip still skips only the resized copy and still checks the loaded secondary image, both scales and brightness. A test that applies a style sheet and checks that each state's secondary image is a distinct clone, with the scales and brightness copied, would pin this routine down.